Each evaluation-form test repeats the same four pixel checks for the Level 4 green bar and the Level 9 red bar, using hard-coded coordinates. I want those checks in one place so every evaluation is verified the same way. Tonalimaginieren and Vierklänge should also test two bars on the same page.

Today the tests for Stufen, Dreiklänge, Stufen hören and Intervalle each carry four asserts. Each one checks that a pixel at 225 is GreenYellow and one at 215 is not, and that a pixel at 660 is Red and one at 670 is not, with the row varying per form. Those numbers encode a rule that is never stated: Level 4 gives a green bar 40 px to the left of the zero line, and Level 9 gives a red bar 30 px to the right. I'll put that rule in a shared helper in the test module. It takes the bitmap and two points, each being a zero line and a row. It checks 35 px inside and 45 px outside for green, and 25 px inside and 35 px outside for red. Callers then pass only the zero lines, 260 and 636.

Tonalimaginieren and Vierklänge currently split the two bars across different pages, so they can't use a single bitmap. I'll move the tasks so both bars fall on TabPage2: tasks 24/34 and tasks 30/40. For Tonalimaginieren, page 1 must still show no bars at the matching positions, because tasks 5 and 15 stay at Level 6.